The catalogue view model no longer compiles. Its partial pieces declare several of the same observable fields more than once, such as the quick-add barcode, name, cost, price and service flag, so the generated properties clash. I want each member declared exactly once, with the copy the views bind to kept, so the project builds again and the form behaves as before.

This piece of ModeloVistaCatalogo declares _altaRapidaCodigoBarras, _altaRapidaNombre, _altaRapidaPrecioCosto, _altaRapidaPrecioVenta and _altaRapidaEsServicio as [ObservableProperty] fields. Another piece of the same partial class declares the same fields too. The toolkit generator then emits two AltaRapidaCodigoBarras-style properties, and the compiler rejects the duplicates. For each clash I keep the copy whose attributes and initializer match what the bindings expect. I drop the others here, but I keep them in a side file that the project leaves out of the build, so the losing variants can still be compared later. _altaRapidaStockInicial and _mostrarAltaRapida stay here because nothing else declares them.

Where the copies differ, I check that the one I keep does not lose a default value or a notification. The two usings for Impresora and Mensajes look unused once the duplicates are gone, but I still need to confirm that. A test should check that the project builds, that each quick-add property starts at its previous default, and that it raises PropertyChanged as before.